The method that applies incoming notifies to the local database is hard to read and hard to step through. Values are fetched through an inline closure, and the member rows, the preset snapshots and the link and exception-parameter removals are packed into long LINQ chains and one-line case arms. A breakpoint cannot land on the step that matters, and a new reader cannot easily check what each notify does. I want the same method written in plain, step-by-step code that a debugger can follow, with exactly the same effect on devices, sets, presets, link groups and component links for every notify.

Today ApplyNotify starts with a local lambda, v, that returns a notify value as text, or an empty string when the key is missing. From it the method looks up the device, the venue and device parameter sets, the venue and device link groups and the component link, using null-conditionals for the device-owned ones. It builds the member rows lazily: it takes prmGroupItem, or failing that list, casts it to an enumerable of objects, and keeps only the dictionaries that carry a prmAddr. Then one switch handles each notify, many of them on a single line and several through chained Where, Select, Concat and ForEach calls.

Nothing here is a functional bug. The trouble is that the closure, the deferred query and the chained lambdas hide the order of work. A ForEach over a ToList copy, or a Concat of device presets with the venue preset, runs as one expression, so there is nowhere to stop between steps. The goal is to keep every observable result and make each step a statement of its own.

I will turn the closure into a private static helper that takes the values dictionary and a name, and move the row extraction into a second static helper that returns a concrete list. Making the rows a list instead of a lazy sequence changes nothing here, because they are only read and are never changed while the method runs. The device-owned lookups become explicit null checks. The set and link member loops iterate a typed array and skip null entries with continue. I rule out a lighter reformat that keeps the LINQ, because the chained calls are the part that blocks stepping.

Some cases need care to keep the same behaviour. For preset set and clear, I gather each device's preset of that set id first and the venue set's preset last, the same order the Concat gave, and skip nulls when I write the label and fade time. The venue preset is still read through prmGroup with no null guard, just as before. When a device's link groups are cleared, both loops still walk a ToList copy, because they delete from the collection they iterate. Exception-parameter removal also walks a copy. When the notify has a list key, it removes the parameters whose address matches a row, and otherwise the ones whose type matches. The empty row that stands for an empty list still drops out, since it has no prmAddr. If the member value is missing or is not an enumerable, the helper returns an empty list, just as the old empty-array fallback did. The active component link still falls back to Guid.Empty when CptLinkUID is empty.

The project-command handler that goes with this gets the same treatment: expanded case arms and an answer dictionary filled by Add calls. Its load path now returns false early when the database load fails, instead of looping over an empty list. That looks equal for the loop itself, but the code after that loop in the load path still needs a look to confirm nothing there depended on running.

Tests should pin the cases where restructuring could slip. Set and clear of a preset must touch every device's set of that id and the venue's set, and a clear must restore the default fade time. Exception parameters must be removed by a list and, separately, by type. An empty list carrying only the blank row must change nothing. Clearing a device's link groups must take its items out of every venue group.